The road feature editor still builds its list of non-OneWay turn restrictions through AutoMapper's static Mapper API, and that API is obsolete or gone in current AutoMapper versions. The restriction list should be produced the same way on a current AutoMapper. Opening a road feature with restrictions must keep showing the same editable list.

Right now, when RoadNetworkFeatureRestrictions is not null, the code calls Mapper.CreateMap for RoadNetworkFeatureRestrictionContract to RoadNetworkFeatureRestrictionPropertiesModel. It then filters out OneWay instructions and calls the static Mapper.Map into an ObservableCollection. The static API carries a global configuration that newer AutoMapper removes or marks obsolete. Re-registering the map each time the editor loads is also questionable. I'll build a MapperConfiguration with that single CreateMap, call CreateMapper, and map through that local instance. The OneWay filter and the later loop over NotOneWayRestrictions stay as they are.

An injected or shared IMapper would avoid rebuilding the configuration each time. But this block maps locally and only when a feature's restrictions are not null, so a local instance is the smallest change. The properties model derives from the contract and adds AllNeighboursRoadLinks, NeighboursRoadLinkIds and SelectedNeighboursRoadLinkId. Those extra members probably need a look in case configuration validation complains about unmapped members. Any other static Mapper uses in the project probably need the same treatment. A test should check that OneWay restrictions are excluded, that the remaining ones are copied, and that a feature with null restrictions is left alone.